The test scene the main-scene builder makes is missing parts that the next tests need. The achievements manager has no achievements, so a multi-line combo or burned lines never reach the social platform. The all-levels-completed view has no characters, so its "great" button cannot return to the levels view. The board-object table also lists a few filler names that should not be there. The scene should carry a combo achievement and a 100-lines achievement and the completed-view characters, so that tests can assert what the platform receives and how that view closes.

Right now the builder fills the level-complete view's characterList with six "Characte_" objects, but it leaves the allLevelsCompletedView's list empty. It also gives the AchievementsManager part on the staging object nothing to track. The play tests I want to extend need both. One counts the platform requests that equal "achievement combo 100" before and after a combo jump. Another calls AllLevelsCompletedView.OnGreatButton and expects the levels view to follow. That view probably looks up the current character in its own list, the way LevelCompletedView does, so it needs the same six children.

For the achievements, I'll fill the manager's achievements list directly with two entries. "combo" is tied to AchievementParameters.AP_MULTI_LINE_COMBO and needs no amount. I expect the manager to treat a set parameter with no amount as done and report it at 100, which is what the test's request string expects, but I still need to check that in AchievementsManager. "lines_100" is tied to BurnNumber with an amount of 100, so it works as a counter. A test that burns two lines must not report it yet. I'm writing these into the builder rather than loading some data file, because every other part of this scene is set up by hand in the same way. Each test can then assume these ids exist.

For the characters, the allLevelsCompletedView loop runs beside the existing one, making one child on each view per index from 1 to 6. The names must match the character ids exactly, including the "Characte_" spelling, since both lists are probably searched by name.

There is also some cleanup. The OneEach helper and its loop over the game, the level-complete view, the ship prefab and the start-goal popup were a workaround. The core's Make added a field's parts twice, and OneEach destroyed the extra scripts. I'm dropping both. I believe that duplication no longer happens, but I still need to look at Make to be sure. If it still happens, the duplicate scripts will come back on those four objects and break lookups through GetComponent. The helper named Name only ever names goal pictures by field, so I'm calling it GoalPictures to say what it does. I'll use it for the HUD, the start-goals popup, the save-me popup and the level-failed view, which lets me drop the LevelFailedView local. I'm also taking FillerCross, FillerRadial and FillerDiagonal out of the board-object table. ObjectManager probably has no object type by those names, so making prefabs for them only adds noise. I should confirm nothing in the levels spawns them. The header comment will list the result views' characters and the achievements (platform id, counter, amount) that the manager reports.

Other test files change along with this. The level-map builder reparents the nodes under the levels view, so node paths become plain "Node N". The test setups also mark "Characte_2_show" as seen, so the level-10 unlock view does not get in the way.

The tests should pin down a few things. After one multi-line combo, exactly one more "achievement combo 100" request reaches the local platform, along with the existing prefs counts. Taking the "great" button from the all-levels-completed view should land on levelsView. The lines_100 achievement should stay unreported while BurnNumber is below 100.